The file-loading code in the song browser uses crude and meaningless lambda parameter and local variable names, such as "asshat" and "blahfoo". This is unprofessional and makes the code harder to read. Rename them to descriptive names without changing behaviour.

This block loads the file list from saveDevice for currentDirectory. It projects DateModified into fileDates, Filename into fileList and Details into a local array. It then splits each details string on "±" to fill fileListPretty. The lambdas all use an offensive parameter name, and the details array is called blahfoo, which says nothing about what it holds. Nothing is functionally wrong. The problem is readability and tone in code others have to maintain.

I'll rename the lambda parameter to file in all three projections and the local to details. I'll update the one place that indexes it, inside the split loop. The lambda parameter is scoped to each Select, so nothing outside changes. The local is used only in this loop as far as the shown code goes. I'll still search the enclosing method for other uses of blahfoo, and make sure the new name details doesn't shadow or collide with an existing field or local in scope. Behaviour stays identical, so existing behaviour checks are all a test needs to cover, and the project must still compile.